In the resource dictionary that builds the default chart series styles (Get_2_15 through Get_2_41), every getter puts the new Style into a local named retVal and then returns that local. The temporary adds nothing. It makes two dozen nearly identical methods longer, and in the first one it splits the explanatory comment away from the expression it describes. I want each getter to return its Style directly. Behaviour must stay exactly the same: same target types, same setters, same template builders, same comments, and every method still returning object.

Right now each Get_2_N method in this segment has the same shape. It builds a Windows.UI.Xaml.Style for a specific Syncfusion.UI.Xaml.Charts series type with an object initializer, stores it in var retVal, and then returns retVal from a method declared to return object. The series types run from FastStackingColumnBitmapSeries through ScatterSeries. Between the construction and the return nothing reads or changes retVal: there is no Seal, no extra setter, no logging. The local is pure noise, and there are roughly two dozen copies of it.

The only place where the pattern does real harm is the first method. There, the comment explaining why the result is typed as object sits just before "return retVal", several lines after the Style itself. A reader who meets the construction does not yet know why it is untyped. If the construction becomes the return statement, that comment can move up and sit directly beside it. The other explanatory comments stay where they are, either inside the method body or in the summary blocks. Those cover the Template-only setter, the RDSC builder index pairing, the StrokeThickness "d" suffix, smart labels on pie and doughnut, and the stacking group.

I considered changing the return type to Style, since every method only ever builds a Style. The comment I'm keeping says why not: the resource dictionary provider resolves entries without knowing their type, and callers cast. These methods are probably also called through a delegate or table that expects object. Changing the signature is a wider change than I want, and it would need a check of every registration site. Collapsing to an expression-bodied member is another option, but the large initializers would read no better that way, and it breaks the style of the surrounding code. So I keep the block bodies and simply turn "var retVal = new ..." into "return new ...", dropping the trailing return.

For edge cases, nothing changes at runtime. A local assigned and immediately returned compiles to the same result as returning the expression. Every Setters block, the Template setters, the StrokeThickness value and the smart-label setter are left untouched. The only textual risk is the semicolon after the initializer's closing brace, which still ends the statement once it becomes a return. I'll make sure every closing "};" is kept.

Nothing else should need to change. The signatures, the __ResourceOwner_N parameter names and the method names all stay the same. That leaves whatever maps keys to these getters untouched, though a quick search for other uses of retVal in this partial class is worth doing so I don't miss a method left in the old form.

A test only has to pin behaviour that already exists. Resolving each of these keys should return a Style whose TargetType is the expected series type. It should have the same number of setters as before, with the Template setter pointing at the matching builder, since the comments stress that each template must stay paired with its style. For FastCandleBitmapSeries, StrokeThickness should still resolve to the double 1. For PieSeries and DoughnutSeries, EnableSmartLabels should still be set. A build with no new warnings plus one smoke test rendering a chart per series type would cover it.